Two things go wrong with worker commission history, which is stored per sales order. The commission header enquiry returns broken SQL as soon as any order types are chosen in it, so it cannot list commission lines by order type. Sending one commission line to the recycle bin also flags lines in other orders that share its line number, because lines are numbered per order. Both should behave correctly. The enquiry should list only lines with non-zero commission for the chosen order types, and a recycle should touch exactly the one line.

The header enquiry in the HumanResources namespace builds its condition from two parts. One is the order-type clause that `SalesOrderTypeMgr.GetOrderTypeWhere("b")` returns. The other is the fixed filter `a.MentionMoney<>0`, which keeps only rows with non-zero commission. Today the two are joined with a plain string concatenation. When no types are chosen the type clause is probably empty, so the result still reads as valid SQL. When types are chosen, the type clause runs straight into `a.MentionMoney` with no `and` between them, and the statement fails. The fix is to join the two with `MainTable.MergeWhere_And`, as the code already does one level up. I expect that helper to handle an empty side cleanly, so both the no-type case and the typed case give valid SQL. Adding a literal " and " by hand would break the empty case instead.

The recycle problem comes from the table definition of `CWorkerStoredValHistoryTbl`. `SetLineNumbers` numbers the lines within each order, so two orders can each have a line with StoredID 1. The field setup does not mark OrderID as part of the primary key, and the row key is probably StoredID alone. If so, any keyed update such as `PutToRecycle` matches on StoredID only and hits every order's line with that number. Marking OrderID as a primary key field makes the key (OrderID, StoredID), which matches how the lines are numbered. I prefer this to changing the numbering so it is unique across the whole table. Other code already relies on per-order line numbers, and the key should describe the data as it is. I still need to check that nothing else loads or updates these rows by StoredID alone and assumes that is enough to find one row.

Now for the test in UsersTests. The existing scenario posts order 7 (10 and 5 commission) and order 8 (20 and 0). The order headers are never submitted. The header enquiry probably joins to the sales order header under alias `b`, since that is where the type filter points, so the headers must exist or the join will drop every row. I will submit each header before writing its lines.

With all mention order types added through `AddMentionOrderTypes_All`, the enquiry should return 3 rows. Order 8's zero-commission line must be left out. This proves two things at once: the merged condition is valid SQL, and the non-zero filter still applies once a type clause is present.

For the recycle, I keep a reference to the first line of order 7 after numbering. I call `PutToRecycle` on it, then query `Human_EmployeeStoredValHistory` for rows with DeleteFlag=1. Exactly one row should come back, for order 7 and StoredID 1. Under the old key, order 8's line 1 would also appear, so this check fails before the fix and passes after it.

I also want the profession setup earlier in the test to be confirmed as written. After its SubmitExtend, I will assert that loading the profession table returns one row. That way a setup failure shows up where it happens, not later as a confusing enquiry result. The existing totals and per-order enquiry assertions should be left as they are. They do not depend on the header enquiry, though they now run with the headers submitted, and they should still pass.